When monitoring talks to a probe through the HCC, the helper driver it builds for that probe ignores the main driver's configured baud rate. On links running at a non-default speed, communication via the HCC can fail. The helper driver should use the same baud rate as the main driver.

CreateHCCDriver builds a fresh DeviceBase from the main Driver's port type, port address, device ID, device address and slave flag. It then sets ComViaHCC and HCCProbeNumber on the new object. It never copies Baudrate, so the HCC driver probably falls back to whatever default DeviceBase uses. If the main connection is set to another speed, the HCC path talks at the wrong rate. The summary comment lists exactly the fields the method copies, and baud rate is not among them, so the comment does not show whether leaving it out was an oversight or a choice.

The smallest fix is to set Baudrate = Driver.Baudrate in the object initializer, next to the other property assignments, and add baud rate to the summary's list. I would not add a constructor parameter, because that would touch every other caller. The main driver stays untouched, as the comment promises. I still need to check whether DeviceBase holds other link settings that should be copied too. A test should create a driver with a non-default baud rate and assert that the HCC driver has the same value, with ComViaHCC and the probe number still set.